Every generated Ebx value type computes its hash with the same FNV-style mix, but each one spells out the offset basis and prime as raw literals. The forms vary: 0x811C9DC5 cast to int, -2128831035, 0x1000193, 0x01000193 and 16777619. Reading and reviewing these GetHashCode bodies is harder than it needs to be. A typo in one copy would quietly change that type's hash and could go unnoticed. The hashing constants should be defined once and referred to by name everywhere. Every type's hash values must stay exactly as they are now.

In this type, GetHashCode starts from unchecked((int)0x811C9DC5). It then folds in each field, from CharacterId through CanLevelUpFlag, by multiplying by 0x1000193 and XORing in the field's hash. Other value types use the same chain, but the literals differ: some write the prime as 16777619 or 0x01000193, and some write the basis as -2128831035. These are all the same numbers, 2166136261 as a signed int and 16777619. The variation is only in spelling, so nothing points to a bug today. The problem is that nothing ties the copies together.

I want to replace the literals with named constants, FNV1Hash.Init and FNV1Hash.Prime, and otherwise keep each method's structure. I considered rewriting these methods to use HashCode.Combine or a shared helper that takes a list of field values. Either would change the hash output, and the helper version would add allocation or boxing in hot equality paths. Keeping the inline chain with named operands is the smallest change that keeps the numbers identical. Init has to be an int constant holding the already-cast bit pattern, so plain assignments such as int result = FNV1Hash.Init compile without a cast.

Overflow behaviour is the edge case to watch. Some methods wrap their expressions in unchecked(...) or an unchecked block, and others, like this one, multiply bare. That is fine only while the project compiles without overflow checking, which I should confirm in the build settings. One more point: an expression like unchecked(FNV1Hash.Init * FNV1Hash.Prime) is a constant expression. It needs the unchecked wrapper, or the compiler rejects the overflow at compile time. Wherever a file already folds basis times prime into a single expression, the wrapper has to stay. The null-reference behaviour noted in the comments, such as CharacterName.GetHashCode() throwing on null, stays as it is; this change is not the place to alter it. The same replacement has to be made across all the generated Ebx types, and probably in the generator template too if these files are produced from one.

A test should fix concrete hash values for a few representative types, including this multi-field one, a single-field one and a three-field one, with known field values. It should assert that the results match the old literal-based formula. It should also assert that FNV1Hash.Init equals unchecked((int)0x811C9DC5) and that FNV1Hash.Prime equals 16777619.